When a match scene holding the fog of war manager is torn down, its background fog thread is stopped with Thread.Abort, which is unsupported or throws on newer runtimes. The fog worker should stop cleanly on destroy, without leaving a stray thread or raising errors.

Right now the manager starts a thread that runs fogOfWarController.StartFog with RevealSpeed and CoverSpeed each multiplied by 10. StartFog never returns, and OnDestroy calls fogThread?.Abort(). Abort is unreliable: on newer runtimes it throws PlatformNotSupportedException. The thread is also a foreground thread, so if it is never stopped it can keep the process alive. Match scenes are now probably built and destroyed more often, since match roots include FogOfWarManager. That makes clean shutdown matter more.

I'll switch to Thread.Interrupt and wrap the StartFog call in a try/catch for ThreadInterruptedException, so the thread ends quietly. I'll also mark the thread IsBackground so it can't block exit. The catch is needed. Interrupt only takes effect when the worker blocks, sleeps or waits, so StartFog probably sleeps between passes, but that still needs checking. If it spins without blocking, the interrupt never lands, and only IsBackground saves process exit. A test should destroy the manager and then check that the thread stops and logs no unhandled exception.